The component loader no longer builds against the current Brick libraries. It still imports the retired Brick.Core and Brick.Core.Exceptions namespaces. It calls AttachmentPairConnector's rotation and translation checks with the older argument list. It refers to the geometry type through the Geometry.Geometry prefix. The loader should compile again and keep its current behaviour, so that loading components with attachments works as before.

Right now the loader imports Brick.Core and Brick.Core.Exceptions. Across the project, types that used to sit under Brick.Core are being referenced elsewhere, for example Brick.Object and Brick.Physics.Component, so those usings should go. I'll still check whether any exception type or helper in this file depended on them. In the degree-of-freedom pruning, the code asks AttachmentPairConnector.NodeAllowRotation and NodeAllowTranslation whether a rigid body's attachments free a rotational or translational DOF. If the answer is non-null, it removes that DOF from cAttachment.Dofs. Both methods now take a trailing numeric argument, probably a tolerance. Passing 0.0 is the least surprising choice because it should match the old strict comparison. I'll confirm what the parameter means before relying on that. CollectBody's parameter is typed Geometry.Geometry, and with the namespace settled the plain Geometry name should resolve.

I'm deliberately not touching the loop logic. The note that the method returns right after the Dofs list changes still holds, so mutating the list during the iteration stays safe. I'm also leaving charge handling in CollectBody alone. A loader test should pin that a hinge-like attachment still drops exactly the expected rotational DOF and keeps the translational ones. It should also check that a rigid body with geometry and charges is still added to the component unchanged.